The printer command builders in this class carry needless noise: temporary arrays assigned only to be returned, and redundant (byte) casts on constant literals. Tidy Align, FontSize, Cut and Reset so they read simply, without changing any bytes sent to the printer.

Align builds an empty array in a local and then returns it. Cut does the same with the two-byte sequence 27, 0x69. FontSize and Reset cast the literal 27 to byte, though a constant integer that fits in a byte already converts implicitly inside a byte array initializer, and the neighbouring 0x21 and 0x40 carry no cast. So each of these methods can return its array expression directly and drop the cast on 27. The conditional in FontSize still needs its (byte) cast, because a ternary expression is not a constant that converts implicitly, so I keep that one as it is.

This is purely cosmetic, so the output must not change. Align still returns zero bytes, Cut still returns 27, 0x69, Reset still returns 27, 0x40, and FontSize still returns 27, 0x21 followed by 0x19 for any nonzero size and 0x0 for zero. A test should assert these exact sequences, including both FontSize cases.